The protobuf deserializer methods on WelbeVex contain self-assignments such as "array3 = array3;" after each repeated-field array is merged. They do nothing, they trigger compiler warnings about assigning a variable to itself, and they make the read paths harder to follow. They should go, with deserialization behaviour unchanged.

In each repeated-field branch, the reader works the same way. It allocates a new array sized for the old contents plus the new list, copies the existing array in at index 0 when there is one, and copies the new list in at the field number offset. It then assigns the array to itself, null-checks it, and stores it on the instance for skillStats, hotspotStats, npcStats, succeededChallengeIds and the others. The self-assignment has no effect, so deleting it cannot change behaviour. The null check that follows always passes, as the existing comment says, but I am leaving it alone so this stays a purely mechanical cleanup.

The same pattern appears in the sibling WelbeVex partials and in the other serializer file. There it also shows up in enum reads and in chained forms like "__instance.level = __newval0 = __newval0". I am cleaning all of those in the same pass so the warnings go away everywhere. For testing, round-trip serialization of messages with repeated fields should still merge old and new elements in the same order.